The recent media sources list is read from and written to the key-value store with hand-rolled code. The same newline-joined list format is copied in several places: paired remotes and ignored ads use it too. The recent-sources code should go through one shared way of storing a list under a key. Then the format, including the empty-list-removes-the-key behaviour, is defined once and cannot drift between callers.

Today the recent media sources getter builds an _SQString key itself and passes it to SQKVStoreGetValue. It falls back to an empty string when the value is null and splits on '\n', dropping empty entries, then releases the key. The saver joins the lines with '\n' and passes null when the list is empty, so the key is removed. It then releases both the key and the value. This is the same encoding the ad controller keeps in its own private helpers and the paired-remotes code repeats, so I am adding a pair of shared store helpers that take a plain string key and a List<string>. Those callers move over to them as well.

Reading the new list helper, null maps to no entries, so behaviour matches the old `?? ""` fallback. Saving an empty list still clears the key. The key and value release moves inside the helper, so the local SQObjectRelease calls go away. A test should round-trip a few sources, check that an empty list removes the key, and check that blank lines in stored data are skipped.